The FittingSide enum has piled up many alias names for the same few values: LeftSide, LEFT, LeftOnly and LeftHalf all mean Left, and BothSides, Both, Bilateral, LeftAndRight and even Monaural all mean Binaural. Code across the application uses these interchangeably, so it is hard to read, hard to search, and easy to misuse. NoneSelected and FittingSelf also share the value 6, so the two can't be told apart. Every caller should use one name per side (Left, Right, Binaural, None, Undefined), NoneSelected and FittingSelf should have distinct values, and behaviour should otherwise stay the same.

The real-time capture class names its sides with the aliases FittingSide.LeftSide, RightSide and BothSides. The constructor accepts only those three values for captureSide and throws an ArgumentException naming "captureSide" for anything else. The two capture paths, the normal capture and the speech-mapping capture, switch on _captureSideHelper.Side to decide whether dataLeft, dataRight or both get a CreateRealTimeCaptureData result. Because the aliases are defined as equal to Left, Right and Binaural, the compiled comparisons and case labels already use those values. Only the spelling differs from the canonical members.

I'm removing the alias members from the enum instead of marking them obsolete. Keeping them would leave the same value reachable under several names, and it would keep Monaural, which reads as the opposite of what it means, pointing at Binaural. Removing them makes the compiler find every use, so this file and the others that use the aliases all have to switch to the canonical names. Because the values are unchanged, the constructor check and both switches behave exactly as before. The switches have one label per value, so the rename can't produce duplicate case labels. The one real value change is FittingSelf moving from 6 to 7 so it no longer collides with NoneSelected. Anything that stores or compares those two numerically still needs a look, but this file doesn't use them.

A test should pin down three things. First, constructing with Left, Right or Binaural succeeds. Second, other values such as None or Undefined throw ArgumentException with parameter name "captureSide". Third, for each of the three sides, a normal capture and a speech-mapping capture fill exactly the same data slots (left only, right only, or both) as they did before the rename.